The room tools attach and read back a GUID in entity extended data using bare numbers such as 1001 and 1000. Readers have to know or guess what those numbers mean. The xdata code should name its DXF codes so its intent is clear and consistent across files.

Right now the code that tags an entity builds its ResultBuffer with TypedValue(1001, appName) and TypedValue(1000, guid). The reader code loops over the xdata and returns the first value whose TypeCode equals 1000. Another room file does the same comparison and carries a trailing comment saying 1000 is DxfCode.ExtendedDataAsciiString. Only that comment tells a reader what the number is. I want the enum itself in those places: DxfCode.ExtendedDataRegAppName and DxfCode.ExtendedDataAsciiString.

TypedValue's constructor takes an int, so I cast the enum with (int) when writing. TypeCode is a short, so the reads compare against a (short) cast. Keeping the cast explicit makes the comparison obvious, and the resolved values stay 1001 and 1000, so nothing changes in behaviour. Other files in the room tools probably hold similar literals and need a look so they all read the same way. A test should write a GUID to an entity and read it back unchanged, which confirms the codes still line up.